When Excel loads the add-in, none of its start-up work happens. The language map is not set, the plug-in assemblies and their configurations are not loaded, and the memory monitor does not start. The server that the other add-in calls is not started, and no Excel workbook or sheet events are hooked. In Excel before 2013 the task pane never appears. Everything the add-in should do at load time needs to run when Excel opens it. On a platform that cannot host the inter-add-in server, the rest of the add-in should still work.

The class already has AutoClose, which Excel-DNA calls when the add-in is removed, but it has no load-time counterpart. So nothing captures ExcelDnaUtil.Application into _app and nothing decides whether Excel is in single-document mode. The Excel event handlers the class already defines are never subscribed, including WorkbookOpened, WorkbookBeforeClose, ExcelWindowResize, Sheet_BeforeRightClick and the scroll-bar timer tick. The natural place for all of this is AutoOpen on IExcelAddIn. Spreading it across lazy initialisers would leave event wiring depending on whichever code path happens to run first.

Order matters. _app has to be set before GetExcelVersion, because the SDI flag (version 15 or later) decides whether SetupTaskPaneForExcelMDIMode runs. The language map and default language should come before the plug-in assemblies load, since their configurations probably depend on them. IPCServer.EnsureServerStarted uses message-mode pipes, which only exist on Windows. I want a PlatformNotSupportedException there to be traced and swallowed, so the other add-in cannot reach this one but the rest still starts. Other exceptions should still surface.

Some of Excel's events pass Object, not a Worksheet. For SheetActivate and SheetCalculate I use TryCast, so a chart sheet arrives as Nothing rather than throwing. Sheet activation currently has no handler of its own, so I am adding a small SheetActivated that records _currsheet. The right-click lambda has to keep cancel ByRef so the existing handler can still cancel Excel's menu. A test should check three things: the handlers fire after load, a chart sheet activation sets _currsheet to Nothing, and the start-up continues when the pipe server throws PlatformNotSupportedException.